The power-change popup positions its floating number from the power label's screen point, using an extension method on the position vector. Screen-position conversion should go through the shared configuration utility, so that all UI placement uses one common conversion path. The popup's placement must stay the same.

When power changes, this code scales the label and tweens it back to unit scale. It then converts the label's world position to a 2D UI point by calling To2DUI on the transform's position with UICamera.currentCamera and true. Finally it shifts the point by half of ConfigUtility.uiWidth and uiHeight to center it. Other code that goes with this is moving helpers onto shared utilities: Bases.NormalizeValue becomes ConfigUtility.safeDivide, and IsBornOut.IsCoinChange becomes ConfigUtility.flag010. So I want this conversion on ConfigUtility too, most likely as GetScreenPosition taking the same position, camera and bool.

I keep the argument order and the true flag so the result, and therefore the centering offset, stays the same. I still need to confirm that ConfigUtility.GetScreenPosition exists with that signature and returns a Vector2 in the same space as To2DUI. I also need to find any remaining To2DUI callers. A test should pin that the popup's start position matches what it was before for a known label position.